Looking up the configured options for a wastewater section finds nothing today. The options are kept by flow regime: anlaufend, laufend or fallend, split into rain and foul water. Sections carry their pipe kind, such as Sammelleitung or Fallleitung, so the two never match. The lookup should map a section's pipe kind to its regime for its medium, so that the configured minimum flow speeds and other settings apply again.

In this file, the option lookup filters the configured options on two things: the option's medium equals the section's medium, and the option's TeilstreckenTyp equals teilstreckenTyp. After that it prefers the option whose IsBelüftet matches when there is more than one. The options are now keyed by flow regime, but teilstreckenTyp is a pipe kind, so the filter probably comes back empty and no configured option is found. The extension class now has ZuStrömungsTyp, which maps a pipe kind and a medium to its regime under DIN 1986-100. I call it inside the predicate instead of writing a second switch here. That keeps TryGetAbwasserTeilstreckeOptions and CreateBelüftungsTypen on the same mapping as this lookup.

There are edge cases. Rain media have no falling regime, so a Fallleitung in rain water maps to SchmutzwasserFallend. Vent and pressure pipes keep their own kind and so still find no option. This is intended, and the caller's null path has to handle it. The tie-break on ventilation stays as it is. Tests should cover Sammelleitung with foul water resolving to the SchmutzwasserLaufend option, Einzelanschlussleitung with rain resolving to RegenwasserAnlaufend, and vented against unvented Fallleitung picking by ventilation.